The options screen, like the rest of the app, reaches the timeline list's ItemHeight only through an explicit cast to OpenNETCF's OwnerDrawnList, with a comment warning that it throws otherwise. This is noisy and fragile. The list should be used through its own type, and the item-height setting should still load and save correctly.

Today the options form reads ItemHeight from ceTwit.staticVar.timeline2 into listheight.Text, and writes listheightI back. Both go through a cast to OpenNETCF.Windows.Forms.OwnerDrawnList, and a comment says the cast throws if timeline2 is anything else. The main form does the same when it hooks DrawItem, sets DrawMode and sets ItemHeight. The likely cause is that timeline2 is exposed under a less specific type than it really has. I still need to check its declaration. If it is typed as OwnerDrawnList, or a subclass, the casts are redundant and I can drop them. The compiler then checks the member access, so the runtime warning is no longer needed.

This has to change together with the main form's casts, so no place still assumes the looser type. While I'm there, I'll also drop the redundant numeric casts on font sizes and registry defaults. A test should confirm the dialog shows the current item height and that saving applies the entered value to the list.